A custom interface file can give a table several pages of hidden columns, one hide_columns line per page. Today the grid's template only keeps an empty list of pages and does nothing with them. Applying the file cannot set the pages, and nothing lets the grid step through them. As a result, a wide table cannot be split into views the user cycles through. Each page should hide its listed columns and leave every other column as the designer set it. Stepping past the last page should return to the first, and a table with no pages should look exactly as designed.

The template holds the parent DynamicTableGridView, a hiddenColumnsPerPage list of int arrays and a MappedColumn. Only the mapped column can be read from outside. The per-page list is never filled and never applied to the grid. The window that applies a custom interface file reads hide_columns lines into pages per grid. It needs a way to hand those pages to the template, and the grid needs a way to move to the next page. I'll expose PageCount and CurrentPage, add SetHiddenColumnPages, which stores the pages and shows page 0, and add ShowNextPage, which wraps with a modulo and does nothing when there are no pages.

The subtle part is visibility. If a page simply set Visible false on its columns and true on the rest, it would reveal columns the designer had hidden on purpose. Moving between pages would also never restore a column an earlier page had hidden. So the first time a page is shown, I snapshot each column's Visible into designerVisible. Every page after that is computed from the snapshot: a column is visible only if the designer made it visible and it is not listed in that page. Applying a new file with no pages then puts the grid back as designed. A page index at or beyond the count is treated as hiding nothing.

Indexes in a page that exceed the column count are simply never matched. The loop stops at the shorter of the column count and the snapshot length, in case columns change later. A test should check that a designer-hidden column stays hidden on every page. It should also check that page two re-shows what page one hid, that ShowNextPage wraps to page 0, and that an empty page list restores the designed visibility.